The terrain decoration placement loop casts values that are already Vector2 back to Vector2, and similar redundant casts appear elsewhere in the project. This adds noise and IDE warnings. The code should read cleanly while placing decorations exactly as it does now.

In the loop that walks the first half of the collider outline, `dir` is computed by subtracting two entries of `collider.points` and taking `.normalized`. The `(Vector2)` cast binds to the whole member access, and that expression is already a Vector2, so the cast does nothing. The value is then widened to Vector3 to be stored in `dir`. The same cast appears again when the overshoot carries onto the next segment. I will drop both casts and keep `dir` as a Vector3, because `position` is a Vector3 and `position += dir*distance` needs it. An explicit Vector3 cast would only add noise. Normalization still happens on the 2D difference, so z stays zero and the lengths do not change.

This is a pure cleanup that probably belongs with similar cast removals in other scripts, such as redundant `as GameObject` and `(float)` casts. Any test should confirm that decoration spacing and positions along a piece match the current output, including across corners and flat or rising segments.